Every entity class names its two persistence hooks differently. One hook builds the query that loads a record for a given key. The other describes the entity's own identity. Many of these overrides still return `Criteria` against the old `Session`. The base API now expects `QueryResult` and a session partition. The entities need to compile against it and follow one consistent contract.

Right now `AddHouseType` overrides `SelectWithSession(ObjectDefinition, Session, object)` and `GetSelfCriteria()`, and both return `Criteria`. Sibling entities use other names for the same hooks: `BuildSelectQuery`, `FetchRecord`, `SelectRows`, `CreateCriteria`, and `BuildKeyQuery`, `CreateKeyCriteria`, `LocalDefaultKey`. The base class is probably consolidating these into `CreateQuery` and `CreateIdentityQuery`, both returning `QueryResult`. If so, every override must be renamed and retyped in step, or it will no longer override anything.

I'll alias `Session` to `Sessions.Partition` with a using directive rather than rewrite every signature, so the `Session` parameter types can stay as they are. The bodies don't change: the delegation to `KeyCriteriaBuilder` and `EntityCriteriaBuilder` with `DeferredTaskQueue.GetKey(this)` stays. Those builders probably need to return `QueryResult` now, and I still need to check that. The same goes for the other files that change and the callers of the old hook names. A test should load an `AddHouseType` by key and confirm that its identity query still uses the queue-held key, not the ID column.